Button 6 on this form should be disabled in every mode, and button 5 only in CX and DX. Today button 6 stays enabled in the other modes, so it offers an action that should not be available there.

The loop over cmdBt1 to cmdBt12 disables a button when `((sMode == "CX") | (sMode == "DX")) && lLoop == 5 | lLoop == 6` holds. The comment above it says `&&` binds tighter than `|`, but in C# the non-short-circuit `|` binds tighter than `&&`, and `==` binds tighter than both. So the test really reads "mode is CX or DX, and loop is 5 or 6". In any other mode button 6 is never disabled, and it probably falls through to the branch that gives enabled buttons an image and a Tag.

I'll add explicit parentheses so the test reads "(CX or DX and loop is 5) or loop is 6", and use `||` for the outer join. I'll also fix the comment so it no longer makes the false precedence claim. I could split this into two separate `if` checks, but one explicit condition keeps the single disable branch as it is. A test should step through CX, DX and at least one other mode. It should check that button 6 is disabled in all of them, that button 5 is disabled only in CX and DX, and that the other ten buttons keep their current state.